The config helper that turns a color setting into a Unity color is named as if it only serves the map, yet it simply parses a configured color value. It is used for room numbers, outside-point numbers and room outlines, and other colored settings probably want it too. I'd like the helper to carry a general name so any feature can use it without it looking misplaced. Colors on screen must look exactly the same as today.

In `MapLabels`, room number labels and outside-point labels get their color from `PluginConfig.ReadMapColor`, reading `RoomNumberColor` or `OutsideNumberColor`. This happens both when the labels are built and in the restyle pass that calls `RestyleLabels`. `MapOutlines.GetColor` calls the same helper for `RoomOutlineColor` and then forces alpha to 1. Nothing in any of these calls is specific to the map. The only problem is the "Map" in the name, which suggests the helper is limited to map settings. So I'm renaming it to `PluginConfig.ReadColor` and keeping what it does unchanged.

I could keep `ReadMapColor` as a thin wrapper around the new name. That would leave two names for one thing, though, and since `PluginConfig` is internal, a straight rename of every call site is cleaner. The definition in `PluginConfig` has to change, and every other caller has to be updated. I still need to search the project for remaining uses, so the build doesn't break on a missed reference. The edge cases stay where they were: whatever the helper does with a malformed or alpha-less setting is unchanged, and the outline still gets its alpha forced to 1 after the call. A test should check that, for the same config strings, including an invalid one, the renamed helper returns the same colors as before. It should also check that label colors match after both the build and the restyle paths.